When the crew storage (CharaMerge) is left halfway through a training selection, for example after picking a crew and a material and pressing back to Home, the picks carry over to the next visit. On reopening, stale selections and merge-feed marks remain. In gear formation mode, the training, limit-break and auto-select buttons can also appear. Each opening should start clean, with no picks and none of those buttons until a crew is chosen.

Right now the popup's setup hides _BtnTraining, _BtnLimitBreak and _BtnAutoSelect only when _Mode is select_merge_target. Other modes, such as gear formation, leave those buttons in whatever state they were in before. Nothing clears the per-chara selection state either. The _isSelected, _isSelectedAsMergeFeed and New_isLimitBreakMergeFeed flags live on Player.Instance.Charas, not on the popup, so they outlive the popup. If a player backs out mid-selection, the next list comes up with those marks still set. I'll move the three SetActive(false) calls out of the mode branch so they run for every mode. In the same place I'll reset those three flags on every chara. Resetting on open is better than resetting on close, because leaving through CommonUIMan's back button, or any other exit, can't skip it. The mode-specific parts, like _TCharaRootRight and _BtnEnd, stay inside the branch.

For tests, I'll split OpenStorage so that PushStorage can reopen the list without restarting to Home. The training test should tap Bell (cell 2), enter training and pick Mira (cell 4). Then it presses _BackButton, waits for HomeNew, reopens, and runs the existing flow. That flow checks the material count and the level gain, which would go wrong if Mira were still picked. The gear test should assert that none of the three buttons is active.